On Mono under Linux the embedded web browser form is unusable. When the form is set to use the external browser, opening the address fails with "Cannot find the specified file" and no page opens. When the embedded control is used, the form hangs forever because Mono's WebBrowser has no engine and never finishes loading. It can also fail when it sets its title from an address that is null. The form should open pages in the desktop browser on Mono. It should also finish its jobs and close normally when nothing can be loaded, so hosts running under Mono are not left frozen.

Right now the form sends addresses to the system browser by calling System.Diagnostics.Process.Start with the URL directly. This happens in three places: twice in Call_WebUrl, once for UrlALl and once for Url2, and once more in the form-posting branch with the assembled sFrmOut query string. On .NET under Windows the shell resolves the URL to the default browser. Mono's shell execute does not do this and throws "Cannot find the specified file". So the external-browser path fails before it ever reaches Close().

The embedded path has a separate problem. After each Navigate, a do/while loop calls Application.DoEvents until webBrowser.ReadyState equals WebBrowserReadyState.Complete, and the existing comment admits it never returns if the page doesn't finish. Mono's WebBrowser with no engine behind it loads nothing, so ReadyState never becomes Complete and the loop spins forever. There are four such loops. After the first one, the code reads webBrowser.Url.AbsoluteUri for the title, and on such a control Url is probably null.

For the browser launch, I'll put the decision in one private static helper and have all three call sites use it. When Type.GetType("Mono.Runtime") is null we are on .NET, and the existing Process.Start(url) stays exactly as it is. On Mono I start xdg-open with the URL wrapped in double quotes. The quotes matter because sFrmOut joins R[0] + "=" + R[1] + "&" pairs, and a value with spaces would otherwise split into several arguments. I'd rather not switch to UseShellExecute settings or hunt for specific browsers. xdg-open is the desktop's own choice of handler, and checking for Mono keeps Windows behaviour untouched.

For the loops, I'll exit on Complete or on Uninitialized. A control that is still Uninitialized after Navigate has no engine, and waiting longer won't change that. I won't add a timeout, because that would bring back a guessed limit and still stall on real engines with slow pages. For the title I'll fall back to new Uri(UrlALl) when webBrowser.Url is null. That title is set inside a block that navigates to UrlALl, which should hold a usable absolute address there, though I should check that the surrounding condition guarantees it. The later fill step already handles a missing document, as its existing comment about an absent loaded document says, so the web-form path should return without further guards.

One edge case: on a real engine ReadyState can briefly read Uninitialized right after Navigate, before loading starts. That would end the wait early. On Windows this would make the loop less strict, so I should think about whether DoEvents runs at least once first. It does, because these are do/while loops, and that likely covers the first transition. I'll leave the comments saying why Uninitialized counts as done.

Tests should run the form under Xvfb against a loopback HttpListener. For the embedded URL job with pUrl and pUrl2, the test should check that the form returns and that its Text becomes the joined address. For the web-form job with a DataTable, it should check that the form returns without a document to fill. For the external browser on Mono, a stub xdg-open placed first on PATH that fetches its argument can prove the right address, query string included, reaches the listener.